Calls across the game code carry redundant explicit casts, such as (float) before literal instruction IDs and (ushort) before animation indices. They add noise and hide intent. The calls should read as plain literals, and gameplay, animation choice and network messages should stay exactly as they are.

In this entity, the hit, Disappear and Appear paths call SendNetworkInstruction with (float)1, (float)2 and (float)0, and SwitchAnimation with (ushort)3, (ushort)4 and (ushort)1. The casts only restate what the parameter types already force. An integer literal converts implicitly to float. A constant int that fits converts implicitly to ushort. So I can drop the casts and the compiler still chooses the same overloads with the same values.

The risk is overload resolution. If SendNetworkInstruction or SwitchAnimation had an int overload, a bare literal would bind to it instead. That still needs a look across the project before I rely on it. The same cleanup runs through the related entities: the train switch, the cactus, and the ball with its BinaryWriter casts. A quick check is enough: the instruction IDs and the animation indices the client receives for appear, hit and disappear must not change.